Many local variables in the config service are named generically: jSONNode, dictionary, current, obj. Several other classes have the same problem, with names like num, data2, item2 and flag. When you read code such as ReadConfigs or the fetch callback, you have to trace each name back to where it was assigned before you know what it holds. I want these locals and lambda parameters renamed so each name says what the value is, such as the "general" config node, the config ID being read, or the fetch result. Behaviour must not change at all. The goal is code that is easier to review and maintain.

Right now the config service works, but its locals tell you nothing. In Start, the node pulled out with TryGetValue("general", ...) is called jSONNode. ReadConfigs builds a dictionary named dictionary while it loops over CONFIG_IDS with a variable named current. When it succeeds, it reads forceUpdate and configVersion from another jSONNode. Inside the fetch validation lambda, data["config"] is also called jSONNode and each ID is called current. The QueueOnMainThread callback takes its FetchResult as obj and then switches on obj. None of these names matter outside their scope, so the fix is just choosing better ones.

I'll pick names that match what each value holds. The "general" node becomes general in both places it is read. The temporary dictionary becomes loaded, which makes it clear that it only replaces this.configs when result stays true. The loop variable becomes configId, and that includes the places where it is joined into the "CONFIG NOT FOUND" log messages. In the fetch lambda, the node becomes config and the loop variable becomes configId. The callback parameter becomes result. That name is also used for the bool in ReadConfigs, but the two live in different methods, and the lambda does not capture ReadConfigs' local, so there is no clash. I'll still check that nothing else named config or result sits in an enclosing scope of the lambda. If it did, C# would report a conflict at compile time, not silently change meaning.

I'm not restructuring anything. I'll keep the explicit IEnumerator loop in the validation lambda, and I won't change how Start falls back when configs are missing. Rewriting those would mix logic changes into a rename and make the review harder to trust. The log strings keep their current text because only the variable inside them changes. That also covers the existing misspelling "SUCESSFULLY", so anything that parses the logs keeps working. The comments about updatePending and about returning to Idle still hold, so they stay as they are.

The same clean-up goes into the other classes. In the feed timestamp code, num becomes seconds or latest, collection becomes content, and item4 becomes ticks. In serialization, jSONNode becomes serialized. In the authentication callback, obj becomes authenticated. In boss battle parsing, jSONNode becomes node. In the step parsing, data2 and data3 become helpingHandData and deliverySpawnData, text becomes row, and num becomes rowsUsed. Each rename needs checking for shadowing. The riskiest one is in the feed import loop: the foreach variable is already named item, so the new Item instance can't also be item. It becomes feedItem.

Because no behaviour changes, the test is mainly that everything compiles and the existing tests still pass. If anything new gets pinned down, it should be that ReadConfigs sets configVersion and enforceUpdate from the "general" config, and that it leaves this.configs unchanged when an ID is missing. It is also worth checking that the fetch callback returns the state to Idle for every FetchResult. Those paths are the ones where a wrong rename target would be most likely to slip past review.